The map's fade-in and the world-complete sequence disagree about what "no world was just completed" means, so the menu scene doesn't build. After the fade-in, input and the rate popup should come back only when no world-complete sequence is waiting.

Today `FadeUp` marks the camera as fading, fades the black overlay to clear over about a second, then hides the overlay. Only if `CSCompleteWorld.worldCompleted` equals `OpenWorld.NON` does it re-enable input and ask `RateManager` for the rate popup. The state enum names its idle value `NONE`, not `NON`. `MainMenuManager` still compares the same property against `WorldNums.ZERO`. So the three places use three different spellings of the idle value, and the check cannot compile against the real type. I'm renaming the camera's check and its comment to `NONE` so it matches the enum. `MainMenuManager` moves to the same value, alongside its `WORLDS_AMOUNT` and `SetUp(false)` updates. I'm not keeping a second alias, because `LevelObjectState` also uses `NONE` and one spelling is clearer.

When a completion is pending, input has to stay off after the fade, and no rate popup may appear over the complete popup. `CSCompleteWorld` waits for `isInFadeNow` to drop, which `FadeUp` probably clears when it finishes, then shows its popup. `MoveToWorld` re-enables input later. A test should check two cases. With no completion pending, input is enabled after the fade. With a completion pending, input stays disabled until `MoveToWorld` runs.